The test fixture that launches the stub Services process leaves orphaned processes behind. This happens when the test run is aborted or the test host dies without running its exit handlers. The Services process should end reliably whenever the test host goes away, so stray servers don't keep holding ports and data files.

Right now the fixture starts Services.dll through dotnet with --urls, --rtmp-port and --data. It relies on an AppDomain.ProcessExit handler that calls s_Process.Kill(true). That handler only runs on a graceful shutdown of the test host. If the host is killed, crashes, or the runner is cancelled hard, it never fires, and the child keeps running on the RTMP port and the URL. A more elaborate kill-on-exit handler would hit the same limit.

A more robust signal is the child's stdin. If I redirect standard input, the pipe closes whenever the parent dies, however it dies. The child can then treat EOF on stdin as a request to shut down. So I pass "--exit-on-stdin-eof true", set RedirectStandardInput, and drop the ProcessExit handler. The Services stub still needs that option implemented, and that should probably stay opt-in so normal runs don't exit on a closed stdin. A test should check that closing the child's stdin makes it exit and free its ports.